The cutscene and player controller scripts use generic or misleading local names. Sequence1 and Sequence3 say nothing about what they animate, and NewRot (a float yaw) sits next to newRot (a Vector3), differing only by case. The scripts should read clearly to anyone maintaining them, with names that describe their contents. Behaviour must stay exactly the same.

In EndingCutscene, the method that sets "Operation Completed" and "All pilots identified. No survivors." builds a DOTween sequence named Sequence1. The sequence fades DiscoveryText in, waits 2 seconds, fades DetailText in, waits 6, fades both out with a 1-second gap between them, waits 4, and then calls GoToTitle. The name Sequence1 tells a reader none of that, so I'm renaming it EndingTextSequence. IntroCutscene has the same problem with Sequence3, which only fades DiscoveryText out after a 5-second prepended interval. I'll call that one DiscoverySequence. Both are plain locals inside a single method, so renaming them can't change timing or ordering.

The two player controllers each compute a yaw as a float called NewRot and then build a Vector3 called newRot from it. Names that differ only by case are easy to mix up. I'm renaming the float to NewRotY, which matches RotY and CameraRotY/HeadRotY, and leaving the Vector3 name alone to keep the edit minimal. I considered broader cleanup but chose pure renames. There is nothing new to test; a quick play-through should show the fades and turning are unchanged.